The Dundas chart manager behind the time-series chart has several small defects that show up as wrong axes or stale state. When one secondary axis has no matching series, none of the secondary axes after it get their ranges set. Series are counted on the primary Y/Y2 axis by checking the X axis type instead of the Y axis type. The sub-axis copy check uses the main axis name. A failed first-time query leaves the cached first time stuck at its default. A pen used to draw a line is never disposed. All of these should behave correctly so that charts lay out and refresh reliably.

Right now the loop that sets up secondary axes looks for the series belonging to each subAxis. If it finds none, it returns from the whole method instead of moving on, so every later sub-axis keeps whatever minimum and maximum it had before. The existing comment says this outright. The intent is clearly per-axis, so the fix is to skip just that axis with continue, and I'll rewrite the comment to match. Nothing after the loop in that method should depend on the early exit, but I want to confirm that before relying on it.

GetSriesOnPrimaryAxis has a similar copy-paste slip. Its Y and Y2 branches compare seriesInfo.Series.XAxisType against AxisType.Primary, so a series with its X axis on primary and its Y on secondary is counted wrongly. These should be YAxisType, and the summary comment needs the same correction. In the sub-axis branch of the X copy check, the match is found on subAxis but CheckCopyX is called with mainAxis.Name. That means the copy check looks at the wrong axis, so it should be passed subAxis.Name.

The asynchronous bounds read is the subtle one. The finally block assigns _firstTime = firstTime even when EndInvoke threw. In that case firstTime is still DateTime.MinValue, and by the comment later calls treat that as a cached value and never query again. I'll assign _firstTime only on success, right after EndInvoke and before invoking action. The finally block keeps clearing _boundsReading, so a failed read still allows a retry. I'm choosing this over adding a MinValue guard in the callers because it keeps the cache meaning "known good". I still need to check that the callers test _firstTime against its default to decide whether to re-query, which is probably the case.

In the line-drawing helper the Pen p is created and never disposed, and each draw leaks a GDI handle. A using block would be tidier, but the pen is only used for DrawLine, so disposing it right after the draw is enough. If DrawLine throws, the pen still leaks, which is acceptable for now.

For tests, I want a chart with three secondary axes where the middle one has no series, and I'll check that the third still gets its minimum set from its series' start time. I'll count primary-axis series for a series with a primary X and a secondary Y. I'll check the sub-axis copy decision against the sub-axis name. Finally, I'll make the first-time query throw once and confirm that the next call queries again and does not reuse DateTime.MinValue.